Normalizing the items into lookup tables of companies, operators and clients fails with an ArgumentException whenever the same id appears under different names. This happens when one entry has a null name and another has a value, or when names differ only in case, such as id 3 named "A" in one entry and "a" in another. Real data is inconsistent in exactly this way, so the whole normalization breaks. Each id should produce exactly one entry in its table, named with a non-null name when one exists, so normalization succeeds on imperfect data.

Right now normalizaEmpresas, normalizaOperadoras and normalizaClientes each group Itens on an anonymous pair of id and name, build one object per group, and then call ToDictionary keyed on the id alone. The grouping key is finer than the dictionary key. If an id comes with two distinct names, including a null against a value, or "A" against "a" under the default case-sensitive string comparison, it forms two groups. ToDictionary then meets the same key twice and throws. The comment above normalizaEmpresas already describes this failure.

The fix is to group on the id alone, so the grouping key matches the dictionary key, and then pick a name from inside the group. I take the first non-null name in the group's order. FirstOrDefault with a predicate returns null if every name is null, which matches what a null-named group produces today. I considered grouping with a case-insensitive comparer on the name, but that handles only the case problem and not null against a value, and it still allows two groups per id. Deduplicating after grouping would hide which name wins. Grouping on the id makes the dictionary invariant hold by construction. The same pattern appears in all three methods, so I change all three the same way and rewrite the comment to describe the new behavior. The table is still rebuilt in full each time.

Which name wins depends on the order of Itens: the first non-null name in that order is kept. Callers that expected a particular spelling may notice this. Tests should cover several cases for each of the three tables. Same id with "A" then "a" gives one entry named "A". Same id with null then "X" gives "X". Same id with only nulls gives a null name. Distinct ids stay separate entries. None of these cases should throw.